Several problems in the TCG tool's main window need fixing together. After any failed drive operation, the device handle appears to stay open, so later actions on the same drive can fail. Locking ranges cannot be set on large drives, because start and length values above the 32-bit range are rejected. A range also cannot end at the drive's last sector. A failed PBA upload can be reported as success. Leaving the PBA password or image path empty probably leaves the upload controls stuck. On a system drive, the admin password fields are not always enabled.

Most of the action handlers follow the same pattern. They call `opalBase.init(symbolicName)`, run an `execute` call, and in the catch block only replace the action text with "Error Message : " plus the exception message. I can't see anything on that path that closes the device handle. The success path probably closes it somewhere. An exception thrown partway through, though, most likely leaves the handle open, and the next operation on the drive then runs into it. The simplest consistent fix is to call `opalBase.CloseHandle()` in every one of those catch blocks, including the one in the PBA upload worker. I still need to check that `CloseHandle` tolerates being called when `init` itself threw or the handle is already closed, since it now runs from those paths.

The PBA worker has a second problem. It resets `pbaUploadStatus` to 0 and then records the first nonzero step result. An exception thrown before any step fails is only written to the console, so the status stays 0 and the UI reports success. I'll set the status to 1 in the catch, which matches how `loadPBA` reports its own exceptions. In the click handler, the two early returns for an empty admin password or an empty image path skip the UI reset. I'll call `LoadPbaUIControl(0)` before each return so the controls end up as they do after a normal finish; I should confirm that 0 is the state I expect there.

Range validation parses start and length with `Int32`, while `totalLBASize` and `availLBASize` are already `Int64`. Any start or length beyond `Int32` fails `TryParse` and returns an error code, which rules out ranges on large drives. I'll switch the parsing in the validator to `Int64`, along with the parsing in `btnSetRange_Click`. `setupLockingRange` has to take `Int64` as well. It already casts start and length to `ulong` for the token, so only its signature changes.

The length check also rejects a value equal to the space left (`>=`). That means with 800 left, a length of 800 gives 21, even though such a range ends exactly at the last sector. I'll change it to `>` so that 800 passes and 801 still gives 21. The `<= 0` check stays as it is, so zero and negative lengths are still rejected.

For the system-drive reset, the code sets `ddlInitialSetupType.SelectedIndex = 2` and relies on `SelectionChanged` to enable the password boxes. WPF only raises that event when the index actually changes, so if the index is already 2 nothing happens. Clearing it to -1 first forces the event. The handler will then run once with -1, and I need to make sure it ignores that value cleanly. The diskpart helper never disposes its `Process`, so I'll dispose it after `WaitForExit`.

Tests should cover these cases:
- A start and length above `Int32.MaxValue` pass validation and reach `setupLockingRange` unchanged.
- With 800 sectors left, a length of 800 is accepted and 801 returns 21.
- An exception inside the PBA worker leaves `pbaUploadStatus` at 1.
- An empty PBA password or image path leaves the controls usable.
- On a system drive with the index already at 2, the password boxes become enabled.
- After a forced exception in any handler, a second operation on the same drive opens its handle successfully.